In SQLBackupSet, the isVSSBackup field is stored and serialized as an int, but the message's field definitions describe it as a boolean. Generic readers that walk the field definitions expect a bool for isVSSBackup and get an int back instead, which breaks or mistypes any code that handles fields by their declared type. The field definitions should report isVSSBackup with the same integer type the field actually holds. The doc comment on the field should stop describing the mismatch.

Right now SQLBackupSet keeps isVSSBackup in a private int backing field, and the comment above it says the proto member attributes declare it as an int. The metadata says otherwise. The field-lookup switch (case 9736366 under case 6) and getAllFields both build the Fdef for "isVSSBackup" with PrimitiveType.PrimBool. Any consumer that reads the Fdef to decide how to handle the value expects a bool, but the accessor returns an int. The existing doc comment already records this.

I could change the storage to bool to match the metadata, but that would also change the serialized type and the proto contract, and any existing int values would need mapping. Changing the descriptor is smaller and follows the real data: both Fdef constructions become PrimitiveType.PrimInt32. That assumes "int" here means a 32-bit signed value, which fits the C# int backing field. The field id 9736366 and the isRequired/isRepeated flags stay false, false. The comment should now say both declarations agree on int. Other fields in the same places, such as sqlBackupType, sqlBackupSetId and ntime as PrimUInt64, stay as they are.

The two metadata sites have to stay in sync, or lookup by id and enumeration of all fields will disagree again. Callers that currently cast the value to bool because the metadata said bool probably need a look. A test should check that both the id-based lookup for 9736366 and the entry in getAllFields report PrimInt32 for isVSSBackup, and that a generic read of the field gives back an int consistent with that type.